The parameter `num` of `AnimationPlayNo` in `PvPWeaknessNumber` reads like a count rather than a 1-based index of which number animation to play. Rename it to `_number` so it follows the underscore convention of `_dx` and `_dy`, with behaviour unchanged. Nearby code is being tidied the same way.

At present `AnimationPlayNo(int num, float _dx, float _dy)` returns early when `num` is below 1 or above `Numbers.Count`. Otherwise it calls `SetupObjects(_dx, _dy)` and starts `coRouteAnimation(num - 1)`. The logic is fine. The trouble is that `num` doesn't say it is the 1-based number being displayed, and it is the only parameter without the underscore prefix. This is part of a wider cleanup that replaces vague names like `num`, `flag` and `num4` with names that describe the value.

I'm renaming it to `_number`, which matches `_dx` and `_dy`. I'm not renaming it to something index-like, because `coRouteAnimation` already takes a zero-based `_anmix` and the 1-based bounds check would then look wrong. Every use inside the method changes, including the comment about the valid range.

Callers probably pass the value by position. Any that use a named argument (`num:`) still need a check, since those would stop compiling. Behaviour should not change: values 0 and `Numbers.Count + 1` are still ignored, and 1 still plays the first animation.